The helpers that build date stamps and journal file names each store their result in a temporary local variable that is returned right away. This adds noise to small, simple methods and properties and makes them harder to scan. The helpers should read as direct expressions, with exactly the same strings produced as today.

Today dateStamp, FilenameStamped, FilenameCurrentUpdates and FilenameBase each compute one string, assign it to a local such as strStampedDate, strFilenameStamped or strFilename, and return it on the next line. The locals have no other use: no logging, no further changes, no branching. They are a leftover pattern that makes four tiny members longer than they need to be. I'll return each expression directly. I'm keeping the DateTime dt local in dateStamp and FilenameStamped, because FilenameStamped reads several fields from it and should use one snapshot of DateTime.Now, not several.

Nothing about the output changes. The format strings, the "CurrentUpdates.rtf" suffix, the @"\CodeUpdatesJournal_" prefix, the "-" and "_" separators, and the ".rtf" extension all stay as they are, and evaluation order is the same. No callers need touching. A test, if one exists, should check that FilenameStamped still gives FilenameBase followed by yyyyMMdd_HHmm.rtf for a fixed time, and that FilenameCurrentUpdates still ends with CurrentUpdates.rtf.